When a board post is saved a second time, its images already sit in the Board_Content upload folder. Running CopyImgSrcBackground over that HTML with MoveAllImgSrc should then do nothing to them. Today it can treat such an image like any outside one, which risks rewriting the src to a new name, losing or renaming the file, or breaking the post's picture. Re-saving must leave both the img src and the file in the upload folder exactly as they are.

CopyImgSrcBackground takes each img src and table background in the HTML. Under MoveStartsWithUserFiles, MoveAllImgSrc or CopyAllImgSrc it moves or copies the named file into the upload folder for the given UploadTypes, and it rewrites the reference to the new name. The existing test covers ckfinder userfiles, an images path, and a path that climbs out of the userfiles folder. It does not cover a src that already points into PublicData/Board_Content. With a move, source and destination are then the same folder. The present code probably either picks a fresh unique name and moves the file onto it, leaving the HTML pointing somewhere new, or moves a file onto itself. Either result is wrong for a post that is only being saved again.

I want the method to notice that a resolved source already lies in the target upload folder and leave that reference untouched. That is better than special-casing the move step: choosing a new name only hides the problem and leaves the folder full of copies. The check should compare resolved full paths, not raw src text, so that a relative or "../" form is judged by where it really lands. It has to apply to the move types. Whether copying should also skip the file when it is already in place is worth a look, so that the behaviour stays consistent.

In the test, the site fixture's stray "PublicData/Board_Content/x" becomes a real e.png. The helper probably writes each file's relative path as its content. A third call with MoveAllImgSrc should return the HTML unchanged, and e.png should still exist with its original content. That shows the file was neither renamed nor lost.